The names in the Swissbit TSE file-type and result-code enums no longer match what the values mean. Info, CompressedData and Communication, and the response codes, are vague or misleading. Everything that uses them should refer to the intended names so the export code reads correctly.

The enum members for the file types are being renamed: Info becomes TSEInfo, CompressedData becomes TSEStorage, and Communication becomes TSECommunication. So every reference has to move, or the build breaks. In this helper, the tar extraction looks up the info file to read TarExportSize and collects the tar files with GetFilesByType. Only those two lookups need to change. The logic stays the same: a zero size still means unknown, and the TSE_TAR files are still gathered in the same way. I'm only renaming, not adding aliases or obsolete members, because leaving the old names in place would keep the ambiguity alive.

The file list that builds TSE_INFO.DAT, the TSE_TAR.00i files and TSE_COMM.DAT has to change in step. So do its response polling checks, which now use CommandPending, ResponseReadyToFetch and Unknown. Other callers probably exist and still need a search. A test should check that extraction still finds the info file and all tar files by their new types, and that the reported total size matches TarExportSize.